Two in-game items, virus deactivation and gravity freeze, should each last a fixed three turns. Today their duration comes from the item data table, so it follows whatever value that table holds. Separately, when the opening flag move is skipped, its end handler runs immediately instead of after a short pause, which should be consistent.

In itemUseAction, InGame_DeactivateVirus sets virusDeactivateCount from GameDataManager.Instance.getItemData(_type).itemValue. InGame_FreezeGravity passes that same itemValue to gManager.disableGravity. So the number of turns is whatever the data entry says. The wanted behaviour is a fixed three turns for both. I'll add a private const ITEM_EFFECT_TURN = 3 with a short comment and use it in both places. One shared constant keeps the two effects in step. I'm not touching the data table, because itemValue may mean something else for other item types. Other places that read itemValue for these two types, such as tooltips, probably need checking.

In the else branch, openingFlagMoveEnded() is currently called synchronously. I'll change it to Invoke("openingFlagMoveEnded", 0.1f) so it runs 0.1 seconds later. That gives the rest of setup a chance to finish first. The string name must match the method exactly.

Tests should check that both counters start at 3 whatever the item data says. They should also check that openingFlagMoveEnded still runs exactly once on the non-animated path.